The dev-scene test for the settings managers only checks that they display what GameSettings reports. Nothing checks that their buttons and sliders actually change the settings. That means a broken resolution apply, quality step or volume slider would go unnoticed. The test should cover both showing and changing the settings.

Right now the test runs "wait 2; screen" on the GameSettings scene and asserts "1280 x 720", "Ultra" and no exception. The scene builder stacks every UI part at x 20 and varying y, and most parts sit at y 0. So a click can't reliably hit a specific button. The screen dump also doesn't list buttons or sliders, so slider values can't be asserted. I'll give Part an explicit x and y and lay the controls out in rows. The screen command will report Selectables, with sliders printing name and rounded value. GameSettings defaults also need full volumes, so a slider click visibly lowers one.

The test script takes a screen, then clicks next resolution, apply, quality prev and the sound slider, waits, and takes another screen. I split the output on "end screen" so each assertion hits the right snapshot. That avoids passing because text from the first screen matched. The second snapshot should show window 1920x1080, "Very High", and SoundVolume at 0.4. The exception check covers the whole run.